In the vertical slider's layout code, the local that holds the top and bottom margin is called `marginCols`. That name suggests a count of columns or a horizontal measure. The value is actually a vertical pixel margin: it has to fit half the pointer height and half the taller label height, it offsets the scale top and bottom, and it sizes the slide track. The name misleads anyone reading or changing this geometry. The variable should get a name that matches what it holds, and drawing, scale bounds and mouse hit testing must behave exactly as they do now.

The layout routine starts the local at zero and raises it three times with Math.Max. The first raise is for the pointer: the ceiling of Pointer.Height / 2 plus 2. The second is for half the height of the ScaleDisplay active font's text, and the third for half the height of the inactive font's text, each rounded up plus 2. The result sets m_ScaleTop and m_ScaleBottom, which the mouse handlers use later. The slide track rectangle then starts half a margin above the scale top and is the scale height plus one full margin tall. That holds in both branches, whether Direction is Left or not. Every use is vertical, so the "Cols" suffix is simply wrong. The existing comment already calls these the top and bottom margins.

I am renaming it to `margin` and not to something like `marginRows` or `verticalMargin`. This is a vertical-only control, so a plain name is clear without a direction qualifier, and it matches the surrounding comments. It is a pure local rename. The declaration, the zero initialisation, the three Math.Max updates, the two scale-bound assignments and both slideRect constructions all change together. There is no field, property or other member to touch, so nothing outside this method depends on the name. I still want a quick search of the method to confirm no other reference to `marginCols` remains lower down, because that would stop the build.

Behaviour has to be identical, including the integer division in margin / 2 and the int casts around Math.Max. I am changing none of the expressions, only the identifier. A test should pin down the layout for a known case. One example is a pointer height of 11 with small fonts, which per the comment gives a margin of 8. For that case the test checks that m_ScaleTop and m_ScaleBottom are offset by that margin and that the slide rectangle's top and height match for both Left and right-side directions. Hit testing driven by the stored scale bounds should also be unchanged.